The single-player and host start prefixes copy their parameters into throwaway locals just so the deferred start callbacks can use them. This adds noise and makes the intercept logic harder to read. Tidy it up without changing when or how the game starts.

Both prefixes intercept a start action, open the selector through ui.OpenForStart, and pass a callback that later runs the real start via RunBypassed. Before building that callback, the code copies saveFileName and saveFileBackups into file and backups, and __instance into page. A C# lambda can capture method parameters directly, and these are not ref or out, so the copies add nothing. The captured values stay the same, provided nothing in these methods reassigns the parameters after the lambda is built, which I should confirm.

I will have the callbacks refer to saveFileName, saveFileBackups and __instance directly. The deferred null check on the host page stays as it is: if __instance is null when the callback fires, the "lobby closed" toast still appears and the start is cancelled. That check still depends on how the engine treats null for a destroyed object, just as it did with page. A test should confirm that confirming the selector still starts a single-player game with the same save file and backups. It should also confirm that closing the lobby before confirming still shows the toast instead of calling ButtonStart.